Two problems in the history engine. First, history items with a time frequency but no tag name still get registered for timed processing, when they should be skipped. Second, replacing an active history document can race with other threads that change the same document list.

In the registration method, a tag name is only added to historyItems when it is non-empty and not already there. Even so, any item with IsTimeFrequency set falls through into m_timedHistoryItems, including items with a null or empty sTagName. The simplest fix is to widen the early return so that a missing tag name also returns before the lock. That keeps such items out of timed processing and leaves the keyed registration untouched.

In the document-replacement method, the FirstOrDefault search for olddoc runs before lock(activeDocuments) is taken. Another thread could add or remove an entry between the search and the replace-or-append inside the lock. Worse, it could change the list while FirstOrDefault is enumerating it. I'll move the search inside the lock so that the lookup and the mutation happen as one unit. The null check on activeDocuments stays outside, which is fine.

Tests should cover three things: a timed item with an empty tag never reaches m_timedHistoryItems; concurrent replaces with the same HistoryTag end up as a single entry; and a replace with a new tag appends.